The JSON data writer writes a table's "headers" as a bare list of column names. The table readers expect each header to be an object with a name and a type, so written tables do not read back correctly. Tables nested inside sequences or records, and null items in sequences, also need to come out in the same shape as top-level values, so the output round-trips.

Right now `WriteTable` loops over `columns` and writes only `column.name` into the `Utf8PropertyNames.Headers` array, dropping the type that the readers need. The V1 writer has the same need, so I'll add one `WriteTableHeaders` extension on `Utf8JsonWriter`. It writes `{"name", "type"}` per column, with the type from `GetVariableType()`, and both writers call it. That beats patching the loop twice and keeps the two header shapes from drifting. Inside the item switch, nested tables are passed as the bare method group `WriteTable`, and null items call `writer.WriteNullValue()` directly. I'll use explicit lambdas: `(columns, rows) => WriteTable(writer, columns, rows)` and `() => WriteNullValue(writer)`. That way the local writer is passed on plainly, and nulls go through the class's own helper like the other value kinds. The same null change is needed in the V1 delegate cache.

A test should write a table whose columns have mixed types, then check that each header carries both name and type and that the table reads back. It should also cover a table nested inside a sequence and inside a record, and a sequence that holds a null item. Whether every reader already accepts the new header form is something I still need to check.